In the party equipment menu, the attack comparison shown next to a weapon is measured against whichever unit is currently selected, not the unit who would actually wield that weapon. A bow, for example, gets compared with a human's sword, so the number and the arrow are misleading. Separately, when the weapon and shield lists refresh, an arrow that once pointed down for a worse item can keep pointing down for a better one. Comparisons should use the right unit, and arrows should always match the current item.

In the weapon button setup near the top of the manager, the attack difference is computed as the equipment's attack minus selectedUnit.weapon's attack. Each weapon category belongs to one race: bows go to elves, axes to dwarves, everything else to humans. So whenever the selected unit isn't that weapon's owner, the comparison is against the wrong baseline. I'll work out the owning race from equipment.cBaseEquipment.category with a small conditional (EC_BOW gives RT_ELF, EC_AXE gives RT_DWARF, otherwise RT_HUMAN), fetch that unit with player.GetTeamUnit, and use its weapon for both the difference and the less-than check. I'm not adding a separate mapping helper for one call site. GetTeamUnit should return a unit that has a weapon for each race; that's worth checking, because a null there would throw.

The second issue is in the refresh paths further down, for weapons and shields. The arrow is set to 180 degrees when the new item is worse, but nothing ever sets it back, so a reused button keeps its flipped rotation. I'll reset eulerAngles to zero before the comparison in both places. The first block only matters for the flip on fresh buttons, so I'm leaving its rotation handling as it is. Equal values stay unrotated with zero increase, which is the existing behaviour.

To test: select a human, open the weapon list containing a bow, and confirm the bow's delta is against the elf's current weapon. Then cycle items so that a worse item is followed by a better one, and check the arrow flips back up for both weapons and shields.